The specifier helper that maps database column types to expression types no longer builds cleanly against the current framework. Its column-type switches, the overloads of `ObjType`, the built-in `ExpressionType` constants, the Prolog type lookup and the literal handling all still refer to `eDBType` through the `Genexus.Common` namespace. The rest of the helper, including `ExpressionType`'s own `m_dbType` field, already uses `Jalnora.Elderen.Common.eDBType`. The helper should compile and use the single current database-type enum throughout, with no change in how any column type is classified or formatted.

Right now this file mixes two spellings of the database-type enum. The `m_dbType` field in `ExpressionType` is declared as `Jalnora.Elderen.Common.eDBType`. Everything that feeds or inspects it still says `Genexus.Common.eDBType`: both `ObjType` overloads, the `BOOLEAN` and `INVALID` static instances, the assignment from the `rule_att_db_type` Prolog fact, the default-value switch, `ParseExp`, and the decimal-suffix check. The same migration is happening across neighbouring files. `OfflineDatabase`, `Table`, `WebPanel`, `ModelType`, the data view platform types and the custom type factory are all moving to the `Jalnora.Elderen.Common` namespaces. So the `Genexus.Common` references here are probably stale. At best they point at a different type from the field they are compared against, and at worst they no longer resolve at all.

The fix is purely a matter of naming. Every `Genexus.Common.eDBType` in this file becomes `Jalnora.Elderen.Common.eDBType`, and the logic around each one stays exactly as it is. One shortcut would be to write a bare `eDBType` and lean on the existing `using Jalnora.Elderen.Common` directives in the project. Another would be a using alias. I'd rather keep the fully qualified form. The file already qualifies the field that way and so does the `att` parameter's type. The sibling files in this migration also spell the new namespace out in full, so a reader can see at each site which enum is meant. A bare name also risks ambiguity if another `eDBType` is imported somewhere.

The behaviour has to come through unchanged. `ObjType` with an attribute still checks for DATE or DATETIME and the time domain, and otherwise falls back to the column-type overload. That overload still returns Int for NUMERIC with `dec == 0` and FP otherwise. CHARACTER, VARCHAR and LONGVARCHAR still give Str, and GUID, DATETIME, DATE and BOOLEAN map to their own types, with Obj as the default. The default-value switch still yields `'0'`, `''`, `false`, or the quoted `GXType(...)()` form. `ParseExp` still trims quotes for NUMERIC, and numeric literals containing a dot still gain the `m` suffix.

There are a few edge cases to check. The file uses both `INVALID_DB`, for the static `INVALID` instance, and `INVALID_VALUE`, for the failed Prolog lookup. Both members need to exist in the target enum. I shouldn't collapse them into one, because that would change what callers see. The Prolog path casts `int.Parse(fact.Parameters[0])` straight to the enum. That only stays correct if the new enum's numeric values match the ids the Prolog rules emit, and I need to confirm that against the enum definition rather than assume it. The `dbType` being assigned there should also be typed as the new enum. I need to look at its declaration to be sure.

Outside this file, the attribute's `Type` property on `Jalnora.Elderen.Common.Objects.Attribute` must return the new enum for the comparisons to compile. Callers of either `ObjType` overload that still pass the old enum will have to move as well. Those are probably among the other files being migrated, but I should search the solution for any remaining `Genexus.Common.eDBType` usages.

Tests should pin the mapping tables. They should cover `ObjType` for NUMERIC with zero and non-zero decimals, each string type, GUID, DATE, DATETIME, BOOLEAN, and an unlisted type falling to Obj. For the attribute overload, they should cover a DATE attribute with and without the time domain. Beyond that, a test should check the default-value strings per type, and that `ParseExp` strips quotes from a quoted numeric. It should also confirm that a NUMERIC literal like 1.5 gets the `m` suffix while 15 does not. Finally, a Prolog lookup miss should produce `INVALID_VALUE`.